Some literals in CheckInScene are written in odd ways that make them harder to read. One is a float with a leading zero, 01.32f. The other is a hand-built zero vector. These should be written in their plain, idiomatic form so the scene scripts read consistently. Behaviour must stay exactly the same.

In CheckInScene, the indicator's looping DOMove targets new Vector3(9.461f, 01.32f, 0). The leading zero is legal C# and parses as 1.32. But it looks like a typo, or like someone meant 0.132, and that invites a "fix" later that would change the animation. Writing it as 1.32f keeps the value and removes the doubt. Separately, the dustbin DOLocalJump targets new Vector3(0, 0, 0). Vector3.zero says the same thing more directly.

This is a readability cleanup only, so I'm not touching durations, loop counts, jump power or the OnComplete callback. The same cleanup fits ArrivalScene, where Quaternion.Euler of an all-zero vector becomes Quaternion.identity. Both forms give the identity rotation. There is no logic to test. A quick play-through should confirm that the indicator still bobs between the same two positions and that the tool still jumps into the bin.